The vehicle moves far too fast: its distance per frame is multiplied by the number of wheels. Its engine sound is also retriggered every frame, once per wheel, and this keeps going silently after it stops at the pt1 trigger. The vehicle should move at its configured speed, and the engine sound should start only once.

In Update, the vehicle finds every object tagged "wheel" and loops over them. Inside that loop it calls transform.Translate with Time.deltaTime * speed and audio.PlayOneShot(carAudio, 2.0f). So the body advances once per wheel each frame, which is speed times the wheel count per second. A new one-shot of the engine clip also starts for every wheel on every frame. The loop is really meant to spin each wheel by speedValue / wheelRadius. When OnTriggerEnter hits "pt1", only the volume and speed are zeroed, so those one-shots keep firing without sound.

I move the Translate so it runs once per frame before the loop, and the loop only turns wheels. The PlayOneShot goes into Start after the sound-preference block, played once like the jeep does. I keep the trigger's volume cut, since it now just silences that one sound, and I update its comment to match. A test should check that distance per second equals speed whatever the wheel count, that wheel rotation is unchanged, and that the engine clip starts only once.